The inventory audit screen has to keep working now that the application layer describes audit states and the differences query more accurately. An audit that finished with differences but is not yet settled is really waiting for settlement, not complete. The flag on the differences query also says what it includes rather than what it is for, which is a settlement review. The screen should gate approval and stock synchronization, show its status messages, and request the report with exactly the same behaviour as today, using the revised names and locations.

The view model leans on the audit session status in several places. `CanApproveDifferences`-style logic allows approval either for the live session or for a historical report whose status is `CompletedWithDifferences` and whose session matches `SelectedHistoricalAudit`. `CanSynchronizeStock` accepts a historical audit with that same status. The review status text returns "مكتمل مع فروقات — بانتظار التسوية." for it. The historical load sets `SaveStatus` the same way. The explanation helper lets a non-running audit through only when its report carries that status. Each of these compares against the enum by name, so once the domain value becomes `PendingSettlement` none of them compiles until it is updated.

The motive is that "completed with differences" suggests a final state. The Arabic text the screen already shows says it is waiting for settlement, and `Completed` is what the code treats as "التسوية مسجلة". Naming the intermediate state `PendingSettlement` makes the enum match what the UI already says. I am keeping the Arabic strings as they are. The wording stays right, and changing user-facing text is a separate decision.

The second rename is the boolean on `GetInventoryAuditDifferencesQuery`. Most call sites pass false: the post-refresh reload, the historical load, the reload after an unknown commit outcome, the current-session reload, and the snapshot-count check before completion. One call site, in the per-line settlement path, passes `!IsAuditInProgress`. That means the settlement flow on a finished audit wants the fuller row set, which includes lines the user never counted. `ForSettlementReview` names that intent rather than the mechanism. It also reads correctly at the one call site where the value is not constant. I am passing exactly the same boolean values under the new name, so the behaviour stays the same. I considered a positional argument to sidestep the rename, but named arguments document why false is passed. I am keeping them.

The query now needs `ZalvoFen.Application.Features.InventoryAudit.Queries` imported alongside the Commands namespace. Probably `GetInventoryAuditDifferencesQuery`, and perhaps related read requests such as the open-audits and item-info queries, now live there. The existing Commands using has to stay for the scan and finalize commands. I should check whether anything else in this file still resolves against the old namespace. I should also check whether the XAML or converters compare the status by string name, because a binding like that would silently stop matching.

Edge cases: the approval condition still requires `ChangeTrackingVerified`, no stock movement, `SnapshotVersion >= 2` and a non-empty row set. Only the status term changes, so historical approvals of an unsettled audit keep working and `Completed` audits stay excluded. I need to check that every value persisted under the old name still maps. If the database stores the enum as an integer and the ordinal is unchanged, no data migration is needed. If it is stored as a string, existing rows need converting. That question belongs to the persistence side and is worth a look.

For tests, the new audit test drives an open count through scanning and finalization via the mediator. It should pin down that finalizing a count with a shortfall leaves the session in `PendingSettlement`, not `Completed`. It should also show that the differences query with `ForSettlementReview: true` returns unscanned lines that the false variant omits. On the view model side, a test should confirm that `CanSynchronizeStock` and the approval gate turn on for a selected historical audit in `PendingSettlement` and stay off for a `Completed` one.